Adding an entry "after" a chosen entry goes wrong near the end of a section. If the chosen entry is second to last, or the next real entry after it is the last item, the new entry is appended at the very end instead of directly after the chosen one. Separately, when printed header text runs taller than the image beside it, the grey divider line is drawn over that text. Both should come out in the right place.

In the insertion code, inseraftereintragungindex is j + 1. Today the new entry is appended whenever that index is at least eintragungen.Count - 1, which is off by one. It should append only when the index equals Count, meaning the chosen entry is last. The inner search has the same flaw: it appends when the first non-separator position k is at least Count - 1, so an entry that should go before the last item ends up after it. I'm comparing against Count in both places. Inside the loop that check can then never fire, so the entry is always inserted at k, and the existing fallback still appends when only separators follow. The grid's column-index helper has the same Count - 1 bias, both in what it returns and in its callers' append checks, so it needs the same correction or the columns and the data will disagree.

In the drawing routine, offsety is reset to margins plus image height plus 8 after the text lines are drawn. That throws away how far the text actually reached. Taking the maximum of the two keeps the divider below whichever is taller. Tests should insert after the second-to-last entry and after an entry followed only by separators.